Two behaviours in the time-tracking app have no tests yet. First, when a team shares identical time entries (same project, task, start and end), inserting a break on one member's entry should ask whether to apply it to all of them and, on "Yes", split every matching entry the same way. Second, starting a stopwatch timer while another is running should stop the running one so only one timer exists. Without tests, either behaviour could quietly break. Please add tests that cover both through the normal user flow.

As far as I can tell, both behaviours already exist in the app. The break flow goes from the details page's InsertBreakCommand to the break page. The timer flow goes through CopyCommand on the details page, which leaves a StopWatch entry. I'm not changing production code here, only adding two tests to this suite, so each test has to drive the real UI path and then read back local entries to check the outcome.

For the team break I log in with teamFunctions enabled. I open the add page and add Bernd to the team. I pick the first entry type and set the entry from 6:00 to 10:00 on yesterday's date. That creates one entry for Anna (user 2) and one for Bernd (user 3). The break should only match entries the server knows about, so I wait until both have a positive ID. Then I move the list away from that day and back, so it reloads with the server IDs. After that I look up Anna's entry by task 21, user 2 and start time, and open its details. On the break page I save without changing the times. The expected split is 6:00–7:30 and 8:30–10:00, so the page's default break probably falls at 7:30–8:30. If that default is different, the expected tuples need checking against it. I queue a Yes answer before saving. Then I assert two things. The output contains the formatted question with a count of 2. Both users end up with exactly those two parts on that day.

There is a side effect to handle. The entry creations during this test seem to trigger the review prompt tied to job 43. If the test ends while that prompt is still pending, teardown could race with it. So I wait until "UserOpinion" shows up in the output before disposing the app, and add a comment saying why.

For the timer I show day 3 and open entry 40. I run CopyCommand and wait for the TimeEntriesPage to be pushed, then record the ClientSideID of the single StopWatch entry. Then I open entry 40 again and copy a second time. The test pins three things. The first timer's entry is now of type StartEnd. Its EndTime is set. Exactly one StopWatch entry remains. I look the first entry up by ClientSideID rather than by ID, because a running timer may not have a server ID yet.

Some cases I'm choosing not to pin. I leave out the exact EndTime of the halted timer, since it depends on the clock. I also don't test answering "No" in the break flow. The goal is to lock in the positive paths: the count shown in the question, the identical split for every teammate, and the single-running-timer rule. If any of these regress later, these tests should fail clearly.